When a 3D scene that already contains particle definitions is opened, the particle list shows them with none selected. Picking one in the list does not refresh the particle commands, so removing it from the particles menu does not work as expected until something else happens to refresh them. The remove command should follow the list selection. Removing a particle that an emitter uses should still ask for confirmation and then report that it is in use and keep it. An unused particle should be removable after the same confirmation. This matters for any scene loaded from disk, not just one edited in the current session.

The particles panel's listBoxParticles_SelectedIndexChanged handler is empty, so changing the selection in the list never calls UpdateMenus(). In a freshly reopened scene nothing is selected, and the menu state probably stays as it was computed with no selection. The existing test, RemoveKeepsAParticleThatAnEmitterUses, hides this. It builds its particles with GenericAddForm and an "Emitter" click, and that path probably leaves a selection and refreshed menus behind as a side effect. It also calls barItemRemove_Click directly rather than the menu item handler. So I fix the cause in the handler by calling UpdateMenus() whenever the selection changes. Patching the remove handler to ignore menu state would leave the visible commands out of step with the list.

For the test, I let OpenScene take an optional content string that goes inside the dxscene element. The default is empty, so other tests keep producing the same empty scene. The removal test then starts from a document that already has two particledef entries, "smoke" and "spark", and an emitter_1 object whose emitter has particledefid "smoke". That matches the reopened-scene case. The particles panel may not be shown by default, so I show "dcParticles" through Utils.ShowPanel on the form's dotNetBarManager1 and pump messages before touching superListBox1.

The test selects each particle by id in the SuperListBox, which now goes through the selection-changed handler. It then invokes menuItemParticleRemove_Click, answering Yes to every dialog. It has to pin that exactly three dialogs appear. "smoke" should give a confirmation followed by the in-use message, and "spark" just its confirmation. The existing assertions after the count still check which particle survives. One edge case is that setting SelectedIndex to the index that is already selected would not raise the event. The two ids here differ, so each iteration really does change the selection.